In the material edit form, the comments around the IsLeaf lookup say the opposite of what the code does. They say false is the non-standard entry and that a new record defaults to "not standard part". That misleads anyone editing this mapping. The comments should describe the real mapping and the real default.

The lookup list pairs IsLeaf=true with the Warehouse::IsLeaf:NoStandardPart label and IsLeaf=false with Warehouse::IsLeaf:StandardPart. For a new record, IsLeafLookUpEdit.EditValue is set to false, which selects the standard-part entry. The comment above the list claims false means non-standard and true means standard. The comment in the data block says a new record defaults to "not standard part". Both are inverted relative to the code. The material list probably shows the same true-is-non-standard convention, though that still needs a look.

I could flip the code to match the comments. That would change what users see for existing stored values and could disagree with the list view, so I'll fix only the comments. They should state that true maps to non-standard and false to standard. They should also say that a new record defaults to standard (false) and that edit mode replaces it with the stored value. Behaviour stays the same, so there is nothing new for a test to pin down. A check that the default selects the StandardPart label would confirm it still holds.